The startup code in Main is hard to read because of poor names. The command-line argument is held in a one-letter variable named `a`, and the Syncfusion licence key variable is misspelled `cleSynfusion`. In other places a loop variable named `col2` hides what it holds. These names slow anyone scanning the argument handling or searching for "Syncfusion". The names should say what the values are and be spelled correctly. Behaviour must not change: the same options are recognised and the same calls are made.

Main reads the first argument, trims it and lowercases it into a variable named `a`. It then compares that against "/service", "/installservice", "/desinstallservice", "/installserveur" and "/initsysdba", and passes it on to `Commun.ServiceLicence.RelanceEnAdministrateur` when the process is not running as administrator. Later, the key read from `Commun.SecretsDll.Lit("CleSyncfusion")` goes into `cleSynfusion` before being registered. Nothing is broken. `a` just carries no meaning, and `cleSynfusion` is missing a "c", so a search for "Syncfusion" never lands on it.

I am renaming `a` to `option`, since it holds the command-line option being dispatched on, and `cleSynfusion` to `cleSyncfusion`, which matches the key name passed to `Lit`. This is a pure rename inside Main's body. I am leaving the comparisons, the order of checks, the early returns and the `ExitCode` assignment for "/initsysdba" exactly as they are. I considered a switch statement, but that would restructure the control flow and mix a logic change into a naming cleanup, so I am keeping the if chain. The only thing to check is that every use of each variable is renamed, including the argument passed to `RelanceEnAdministrateur` in both the service and server-install branches. The compiler catches any I miss.

In the same pass, the table report builds its columns with a loop variable `col2` in two places, the column definitions and the header cells. I am renaming it to `colonne` in both. No test is needed beyond a successful build, since behaviour is unchanged. A quick manual check of one command-line option and of a report render would confirm nothing shifted.